Several sync paths in the mobile app lose or misplace data. An activity detail stored locally from an earlier day gets overwritten by a sync instead of today getting its own row. A task brief that was added and then deleted on the server between two syncs can still end up stored on the device. A sync whose request fails, such as a site read that gets a 500, can still move the last-sync time forward, so those changes are never fetched again. Each case should keep local data correct and leave missed changes for the next sync. Tests should pin each case down.

Right now `SyncSiteReportActivityDetials` looks up the local row for each server activity by `ActivityId` alone. It has no owner, project or date filter. So when a row exists from yesterday, the sync finds it and updates it, and today never gets a row of its own, even though the local list is built for today. The task brief sync has a different ordering fault. `ProcessSyncedForms` writes `UpdateLastSynced(LastSyncType.TaskBrief, DateTime.UtcNow)` before it writes any record, and it uses a time taken after the request. If an insert throws, or a change lands while the request runs, the next incremental read starts past it.

For activities, I'll narrow the lookup to today's row for the current owner and the current `App.ProjectId`. That matches how the local list is selected, and an earlier day's row stays as it is. I could instead move old rows onto today's date, but that would rewrite history the reports depend on. For briefs, I'll take the timestamp before the requests and store it only after every record is processed. I'll skip storing it when the reply is null, so a failed request keeps the old time. Deleted briefs that arrive as new probably need skipping in `ProcessNewSyncedForm` too, and I still need to check that path. The site sync probably needs the same rule: no advance on a failed read. I still have to confirm where that lives.

The edge cases are these. A brief created and deleted inside one sync window arrives with `Deleted` set and should never be inserted. A site read that fails with a 500 must leave the site changes for the following sync. The unstamped rename of a site should still not be carried by an incremental read.

In the tests, I'll push the local activity detail for `ActivityId` 1 back a day through a direct SQLite connection to the app database. Then I'll sync and assert that today's details contain activity 1. For briefs, I'll sync once, add a deleted brief with Id 3 to the stub store, sync again, and assert that `GetByTaskBriefId(3)` is null. For sites, I'll set `Store.SyncSlack` to zero and wait just over a second. I'll null out `Store.Sites` so the API fails, sync, restore it, and sync again. Then I'll assert the expected site list.